Several view and view-model files carry casts that do nothing. Some re-cast a variable that a type pattern already typed. Others cast a value that probably already has the target type. This clutters the code and hides what is really typed. Remove the no-op casts without changing behavior.

In the spot color halftone manager view, each handler checks `DataContext is SpotColorHalftoneManagerVM vm`. Inside that branch it still writes `((SpotColorHalftoneManagerVM)vm)` before touching `FilteredList.SearchKeyword` or calling `SetSelectedItems(FilesDataGrid.SelectedItems)`. The pattern already gives `vm` that type, so the cast is a leftover. Dropping it changes nothing at runtime. It also cannot fail, because the branch only runs when the type test passes. A null DataContext simply skips the branch, as before.

The same cleanup applies elsewhere. The spot color chart view has the identical pattern. In the job view model, the casts on `jobRecList`, `null` and `view` probably are also no-ops. I still need to confirm each declared type and each overload set first. If `Print` has several overloads, the `(PrintSettings)null` cast may be choosing between them. If `view` is not statically a `RadGridView`, removing that cast would change which overload is called, or break the build. There is no new logic, so no new test is needed. A clean build plus the existing search and selection behavior staying the same is the check.